After a patient is opened, the app should land in the view the user last chose and show that patient there. Today the FMX view can end up without the opened patient, for example when FMX was already the active view. The user then has to switch views by hand to see the right patient.

After a patient opens, this code enables `ImageViewButton` and `FMXViewButton` and checks `ImageViewButton`. If `CommonConfig.Handle.IsFMXViewLastCheck` is set, it then checks `FMXViewButton`. The actual view switch (`Model.MultiViewClick` / `Model.FMXViewClick`) only runs from the click handlers, so a check made in code just toggles the button. If FMX was already checked, setting it true again raises nothing at all. I'm moving the switch into `OnMenuChecked` so that a check made in code switches the view the same way a click does.

With that in place, checking `ImageViewButton` up front would now do something. That is probably wasted work, since `OnMenuChecked` switches the view only when the sender is still `_checkedMenu`, but it is noise at best. So instead I uncheck `FMXViewButton` first. The later check then always raises Checked, and FMX reloads with the opened patient even when it was already shown. The non-FMX branch still needs a look to confirm it checks `ImageViewButton` itself.

A test should open a patient while FMX is already active and confirm the new patient shows. It should also confirm that when Multi was the last view, that view loads once.